Several menu problems need fixing together. When no menu group has IsEdit false, the menu endpoints crash with a null reference instead of returning an empty result. The authorised menu tree returned to the front end never carries a path, so routing on the client breaks. Adding a new menu under a parent can produce an id that already exists when a child was deleted from the middle of the sequence. Each case should behave sensibly: an empty list, a filled-in path, and a unique next id.

Both the user-facing menu loader and the group-editing loader take the layout from the first MenuGroup with IsEdit false, then use that group at once to load relationships. If no such group exists, menuGroup is null and the next access fails. I plan to return the list each method has already built (responseList in one, responses in the other) as soon as the lookup comes back null. An empty menu is the right answer for an unconfigured system, and it matches what each method returns in the normal case. I still need to check whether callers treat an empty list as valid.

In HandleMenuAuthTree each node copies Component, Name, Icon and Redirect from the response, defaulting each to an empty string, but Path is never copied. The front end probably needs it for routes, so I'll add Path with the same empty-string fallback to match the other fields.

The id for a new relationship is firstMenu.Id * 100 plus the child count plus one. That is fine only when child ids are contiguous. If 302 is deleted while 301, 303 and 304 remain, the count is 3 and the new id is 304, which clashes. I'll instead take the highest existing suffix, meaning child Id minus firstMenu.Id * 100, and use DefaultIfEmpty(0) so a parent with no children still gets 01. Ids would overflow into the next range past 99 children, but that limit exists today as well. A test should cover a gap in the sequence, an empty parent, and a database with no group where IsEdit is false.